The person category form still imports and calls the old WelmeviaLibrary and its WelmeviaValidation helpers. The shared helper library now goes by AmirLibrary, with its validation helpers under AmirValidation, and the other entry forms are being moved over to it. This form should use the renamed library too, so that it builds against the same library as the rest of the project. Trimming, space-collapsing and record loading should behave exactly as before.

Today FrmNewPersonCategory imports WelmeviaLibrary and calls WelmeviaValidation.Validating in two places. In the validation routine, GetRemoveExtraBlank cleans txtRowName and txtRowDesc before the empty-name check. In the load routine, GetStringValue and GetBooleanValue fill txtRowName, txtRowDesc and chkIsActive from the first row of Dt_ when a row exists. The helper library now lives as AmirLibrary, with AmirValidation underneath it, and the sibling forms (invoice increase, measure unit, coffer, discount group) are all being switched. Left alone, this form would still point at a name the project is moving away from.

The call sites here use a short prefix, WelmeviaValidation.Validating, which resolves through the top-level Imports. I'm keeping that style and only renaming. Some siblings write the fully qualified AmirLibrary.AmirValidation path, but that isn't needed here. Switching the Imports to AmirLibrary lets AmirValidation.Validating resolve the same way. Msg.Err is called without a prefix. It probably resolves through that same import, given that other forms call AmirLibrary.Msg.Err, but I should confirm it still resolves once the import changes.

Beyond this file, I still need to check for leftover Welmevia references. There may be other forms, and the project reference to the library assembly itself needs to point at AmirLibrary. One sibling keeps AmirLibrary.WelmeviaGUI, so not every nested name was renamed. That tells me I shouldn't rename blindly. Behaviour should not change. A quick check should confirm that extra spaces are still collapsed on save, that an empty name still raises the error, and that an existing row still loads its name, description and active flag.